The codebase has accumulated misspelled and meaningless names that make it harder to read and search. The logger factory on the program object is spelled "LogCreater". The scheduling namespace is spelled "Schedualing". A private zone-video helper carries a garbled doubled name. Locals are called o, o2, temp and relayTest when they hold wall status, wall config status, a display and a relay controller. I want these names corrected across the SignalR hubs and the program code. Nothing visible to callers should change: hub method names, response shapes and JSON keys such as WallStatus and WallConfigStatus stay exactly as they are.

In the RoomCombine hub, SyncStatus builds two dictionaries keyed by wall number, from 1 up to and including cbn.MaxWalls. One maps each wall to its bool status and the other to its config status string. They are named o and o2, and the single-wall getters reuse o for the value they read. The field initializer calls ProgramHelpers.Program.LogCreater.GenerateLogger. None of these names tells a reader anything, and the logger property's spelling spreads into every hub that creates a logger.

I'll rename the locals to wallStatus and wallConfigStatus. The anonymous objects that go into CwsResponse.Message currently use explicit member names, WallStatus = o. I'll keep those explicit assignments rather than switching to projection initializers, so the serialized keys stay WallStatus and WallConfigStatus and clients see the same payload. Renaming LogCreater to LogCreator can't be done in this file alone. The property has to change on the program object, and every consumer has to be updated together, or the build breaks. That includes the Shades, SourceInfo, SourceControl, Mixer, Scheduler, ZoneVideo and ZoneAudio hubs, the ScheduleJob default branch, and the startup code that assigns and forwards the logger. The Schedualing namespace rename likewise has to reach the Quartz JobBuilder reference in the scheduler hub. I still need to check whether any job type names are persisted by Quartz under the old namespace.

This is a pure rename, so behavior should not change. A test should call SyncStatus on a combine and confirm that both dictionaries hold keys 1 through MaxWalls, serialized under the unchanged property names. It should also check that the single-wall methods still return WallConfigStatus and WallStatus. A full build is the main check that no LogCreater reference remains.